When a level has no gate sound configured, the bus reaching a drop-off stop fails: the gate trigger tries to play audio that isn't there. Arriving at a gate should work the same whether or not a gate sound is set, and the drop-off test should cover both cases.

In the gate trigger's OnTriggerStay, after measuring the bus point's distance to G1 and G2, the code calls GameSounds.GateAudioSource.Play() with no check. If no gate sound is assigned, that call faults before the gate-selection logic runs, so passengers never get off. I'll put a Unity-style truthiness check on GateAudioSource and skip Play when it's missing. That stays local and doesn't require every level to provide a sound.

For the test, I'm extending the ADropOffStopLetsPeopleOut theory with a gateClip flag. One case keeps the clip (station 0, tally 0 to 2). The other sets Level0.Sounds.GateAudioClip to null before the run (station 1, tally 4 to 5). The test should confirm that people still leave the stop and the tally reaches its expected value without a clip. I'm assuming that nulling GateAudioClip leaves GateAudioSource unset; the sound setup still needs a check to confirm that.